Code that marshals work onto the UI thread through PushToUIThread or PushToUIThreadBI must always supply a second argument, even when the action ignores it. Callers should be able to omit that argument so such call sites stay short and readable.

Both PushToUIThread<T> and PushToUIThreadBI<T> on this interface take an Action<T> and a T onThis, and both are required. Some callers have nothing meaningful to pass, so they probably write a dummy null or default value just to satisfy the signature. I am making onThis optional, defaulting to default(T), on both methods. That leaves the existing signatures compatible and avoids adding parameterless overloads that take an Action, which would double the surface on the interface and on every implementation. One edge case is that C# cannot infer T from the action alone when onThis is omitted. Callers may need to state T explicitly or pass a typed lambda.

Default values on interface members are applied at the call site from the declared type. The implementing classes should probably carry the same default so that calls through the concrete type behave the same, and I need to check them. Call sites that currently pass a throwaway value can then drop it. A test should check that omitting onThis runs the action with default(T) on the UI thread for both methods.